The desktop update service still reports its state using the old status names, while the shared update-status type and the screens that read it have moved to a clearer set of states. The service no longer lines up with the rest of the app. A fresh service should start idle rather than "ready," which is easily confused with "update ready." Every stage should report the matching current state: checking, update available, downloaded and ready to apply, not an installed package, and applying. Behaviour and user messages should stay the same, so only the reported state changes.

The service sets its status at each stage of the update flow. The constructor sets Ready with the message "Updates are ready to check." CheckCoreAsync moves to Checking. It returns Unavailable when the app is not an installed package. It returns UpdateAvailable when a newer verified release exists, or UpdateReady when a package is already downloaded and verified. The download path switches to UpdateReady after VerifyPackageAsync succeeds and falls back to UpdateAvailable if the download is cancelled. The apply path requires UpdateReady and then sets Restarting.

The problem is that these names no longer match the vocabulary the status type is meant to use. The likely new members are Idle, Available, ReadyToApply, NotInstalled and Applying. Checking stays as it is. "Ready" for the idle state is especially confusing next to "UpdateReady." I still need to open the DesktopUpdateStatus definition and confirm it declares exactly those members. This file should be the only code that needs to move.

I'm mapping one-for-one instead of adding aliases in the enum or reverting the enum to the old names. Aliases would leave two names for the same value, and comparisons like `Snapshot.Status == ...` would read inconsistently across files. Going back would discard the clearer naming. The mapping is Ready to Idle, UpdateReady to ReadyToApply, UpdateAvailable to Available, Unavailable to NotInstalled, and Restarting to Applying. Every message string and every control-flow decision stays exactly as it is.

A few places depend on these values for more than display, so they need a careful rename. CheckCoreAsync keeps the previous candidate only when the prior status is ReadyToApply, so a re-check after download doesn't lose the verified package. The download method returns early unless the check produced Available, so that comparison must use the same member the check returns. The apply guard requires ReadyToApply along with a non-null manager and pending update, and it still throws InvalidOperationException otherwise. The cancellation branch must restore Available so the user can retry, and it rethrows as before. Mixing old and new names across these checks would silently break the download-then-apply chain, so I'll rename them all together.

Outside this file, UI code or view models that switch on status values probably need a look. Any place that turns the status into text or stores it, such as logs, settings or telemetry, would now see the new names. If a stored value is read back by name, that could be a compatibility concern worth checking.

Tests should pin down the following. A newly built service reports Idle. A non-installed locator yields NotInstalled. A newer release yields Available. A successful download and verification ends at ReadyToApply with 100 percent progress. A cancelled download returns to Available and rethrows. Applying without a ReadyToApply snapshot throws, and a successful apply request reports Applying. One more test should check that re-checking from ReadyToApply keeps the downloaded candidate.